In the 2013 monthly prescription window, the Január and Február buttons do not post the selected item. In the 2015 fees window, the September button does not post either. Other months do work, such as March in the 2013 window and October in the fees window. Users have to be able to post January, February and September the same way, with the same rules for blocking, differences and rollback. Otherwise those months' prescriptions never reach the accounting transfers. Each month's sum should be posted once, under its own month, and tests should cover it.

In W_MesPredpisSub2013 the month handlers are separate copies of one flow: btnMarec mirrors btnMaj and hard-codes oDCListViewDan3, UCT_POKUTA3 and period 3. W_MesPredpisSubPoplatok2015 does the same for October in btnOkt with oDCListViewDan10 and UCT_POKUTA10. I find no January or February handler in the 2013 sub-window and no September handler in the fees sub-window, so pressing those buttons probably reaches nothing and posts nothing. The cause is simply that the handlers are missing.

I could add three more copies of a hundred-line method, but every copy is a chance for a wrong month number in a list name, a total or the export period. Instead I turn the March body in the 2013 window into a private PrenosMesiaca(nMes, cMes) and the October body in the fees window into the same shape. Each one reads the month's list and posted fine by name through IVarGet ("oDCListViewDan" + nMes, "UCT_POKUTA" + nMes), and puts the month's name into the "Žiadny predpis pre …" warning. After that btnJanuar, btnFebruar and btnMarec, and btnSep and btnOkt, each become one line. The per-month totals (UCT_SUMAnMes_xx) and the export period also have to follow nMes inside the body. I still need to check that the months 1, 2 and 9 fields actually exist on those windows, because IVarGet fails at runtime rather than at compile time.

The tests already have Okno2019_AprilSeptember_PostTheirMonth. It inserts two DzN documents, selects item 1 in LISTVIEWDAN4 and LISTVIEWDAN9, presses BTNAPRIL and BTNSEP, and counts the trans_dc rows. The 2013 January/February case is the same shape with different window types and sums. So I pull the body into a generic MesiacePrenesu<THlavny, TSub> that takes the menu item and a list of (month, button, sum) entries. It inserts one document per month for payers 25002, 25003 and so on, dated the 10th of that month, and with the whole sum in pozemky and zero in byty and stavby. Only the posted suma is asserted, so changing the 2019 data from its old split should not matter. I assert after all the presses, so a later press that disturbs an earlier posting would still be caught. Each assertion keeps the aOznamy messages as its failure text, so a refusal shows why.

The fees window gets its own test. It inserts an 'RYB' document of 10.25 dated in September, selects item 1 in LISTVIEWDAN9, presses BTNSEP, and expects exactly one '(Predpis 133% za 9.mesiac%' row with suma 10.25.

The cleanup in the constructor has to cover the new rows, or reruns would count leftovers. The dzn sum list grows to include 41 and 42. The 133 pattern widens from "za 6.mesiac" to any month, and it stays pinned to suma 10.25 so it does not sweep unrelated rows.

The main edge case is counting exactly one row per month. That pins both that the right month's list is used and that a second press does not double-post. The quarter-refusal tests further down should keep passing unchanged, since the blocking logic moves over as it is.